Two request-handling problems in the automation API need fixing. Creating a project from a template without naming an aspect ratio gives the project the enum's default ratio instead of the ratio the template is designed for. For example, a portrait template yields a project in the wrong shape. An explicitly named ratio should still win. Separately, an upload whose Content-Disposition header carries more parameters after the filename, such as `filename="song.mp3"; size=3`, should yield a clean `song.mp3` instead of a name polluted with the trailing parameters.

In CreateProjectAsync the requested ratio is collapsed with GetValueOrDefault before anything else happens. Once that is done, "no ratio given" and "the enum's default ratio given" look identical. When a templateId is present, the code calls _templates.Apply and then writes that collapsed value back onto the project. So a template project created without a ratio always ends up with the default value, and the template's DesignedFor ratio is never used. I keep the result of AspectRatioFrom nullable. The plain project still gets GetValueOrDefault, so the no-template path behaves as it does now. After Apply, I set the ratio to the requested one if present, otherwise to template.DesignedFor. I rewrite the comment around it to match. I also want to confirm that Apply does not set the ratio in some way this ordering would clobber.

The filename parser takes everything after the first "filename=" and trims quotes, apostrophes and semicolons from both ends. That only works when filename is the last parameter. With `filename="song.mp3"; size=3`, the leading quote is trimmed but the tail ends in "3", so the name keeps `"; size=3`. I cut at the first semicolon after the marker, then trim as before. The known edge case is a quoted filename that itself contains a semicolon, which now gets truncated. Handling that properly means parsing quoted strings, and I don't think it is worth it here. A value that trims to nothing still returns null, so the caller's fallback stays intact.

The project API test should pick a template designed for Portrait9x16 rather than the first one. It should assert that the project created from it, with no ratio in the body, reports portrait9x16. A filename test with a trailing parameter would pin down the second fix.